The example program stops short of showing real gameplay. It brings up the title screen, then lets the playing state run for a fixed number of frames and reports whether the pickups happen to be active, the player's weapon and the environment. Nothing is shot, nothing is collected, and the results screen never appears. I want the example to play a short but complete run: wait for a weapon box to appear, shoot it, collect what it drops, then finish on the results screen with a score and see what follows. That way the printed output shows the scripts actually working together.

Right now Main builds the scene, runs one zero-length frame and prints the game state. It then starts TITLE_SCREEN with the transition and runs 90 frames, printing the state, both page flags and the free gift countdown every 15 frames. Next it switches to PLAYING, runs a blind 180 frames and prints a snapshot at the end: whether the weapon and bomb pickups are active, the player's weapon type and the environment name. The snapshot depends on timing. The weapon pickup may or may not be on screen at frame 180, and even when it is, nobody interacts with it, so the player's weapon never changes. The example proves that frames run, not that gameplay works.

The run has to follow events rather than a frame count. In PLAYING I want to step one frame at a time until scene.WeaponPickup becomes active, report the weapon type it carries, and then give it a few frames to move on screen. There is no input simulation here, so I drive the pickup through its trigger. Sending OnTriggerEnter with a collider tagged "PlayerProjectile" stands in for a spit hitting the box, which should break it into a star. Sending it again with the player's own collider stands in for collecting it. After one more frame I can print the player's weapon from scene.Player.GetWeaponScript() next to the pickup's type and check whether WEAPON_NAME_SCREEN is showing. A small helper that builds a GameObject with a tag and a BoxCollider keeps the tagged-collider setup out of the main flow. I still need to look at how the pickup reads the tag off the collider, to be sure a bare collider on an untouched object is enough.

The wait loop has no upper bound. It assumes the spawner eventually activates the weapon pickup during PLAYING, so I want to confirm that in the spawn logic before relying on it.

For the ending I set a score before entering RESULTS. That means game.m_Score, the saved m_LlamaPodPendingScore, and the results screen's m_PlayerScore and m_PlayerScoreUnranked, all at 30000, so the screen has something to count up and the llama pod bar has progress to show. After 150 frames I print the score text and the bar's sizeDelta.x. After 60 more I print the state and the currency from the player save data, to show what the results screen hands off to. Whether 150 frames is enough for the count-up to settle is something I will judge from the output.

Stepping frames now happens in several places, so a helper that runs N frames at 1/30 s is worth having. It also sleeps briefly each frame, because some of these scripts probably measure real elapsed time rather than the engine's delta. Without a pause, wall-clock-based timers would barely move. The title section can then step 15 frames at a time, up to frame 60, instead of checking a modulo. I pull game and ui into locals to shorten the long print lines.

The free gift countdown moves to the opening line. It is only interesting once, and it no longer clutters the title output. The environment name moves to the start of the run. Engine.Reset and the data directory cleanup stay as they are. The meaningful checks in the output are these: the state reaches TITLE_SCREEN once the transition page clears, the player's weapon type equals the pickup's type after collection, the results score text reflects 30000, and the coin total after the results screen.